The endless-mode tests never check the Splitter monster (id 21). Nothing confirms that when a wave spawns one, it carries the summon skill its row lists (20000003) and the split-on-death skill (200001), and that both skills actually come live. A regression test for that is wanted.

The endless tests drive a run through Start and Pick and then watch Enemies as waves come in. The Splitter is the one monster whose behaviour depends on two skills from its data row: a summon, 20000003, and a split that fires when the hero kills it, 200001. Nothing exercises that path today, so a broken row or a skill that never gets its runtime part would go unnoticed. I am adding a single test to this file and no production code.

The test starts a run, picks option 0, and uses Host.RunUntil with a bound of 1800 to wait for an enemy with ppData.MonsterId 21. It then fetches both skills through SkillComponent.GetSkillItemBySkillId and waits, again up to 1800, until each has a non-null SkillMain. I assert on SkillMain rather than on lookup alone, because an entry without SkillMain would never summon or split. The waits are bounded, so a wave with no Splitter fails the test instead of hanging it.